The test helper that starts a fake GA4 collect listener builds its listener prefix by cutting "g/collect" out of the collect URL returned by ClosedCollectUrl. That ties the listener's address to a string edit of another helper's output, which is fragile and hard to read. The listener prefix and the collect URL the tests get back should both come directly from one chosen free loopback port.

Right now ClosedCollectUrl opens a TcpListener on loopback port 0, reads the port the OS assigns, stops the listener, and returns an http URL to /g/collect on that port. StartCollect reuses that URL and makes the Ga4CollectListener prefix by calling Replace("g/collect", "") on it. This works today, but it only holds as long as the URL's shape stays fixed. It also mixes two ideas: "a URL nobody listens on" and "a URL someone will listen on." I'll pull the port probe out into a private FreePort helper. ClosedCollectUrl will use it, and StartCollect will build the prefix first from FreePort and then append "g/collect" to get the collect URL.

The race where another process takes the port between Stop and listener.Start is still there, just as it is now. I'm not fixing that here. The prefix needs its trailing slash because the listener expects a directory-style prefix, and the collect URL has to stay exactly the same string tests already assert against. The existing tests that use StartCollect and ClosedCollectUrl should still pass unchanged.